When a project has a measured PV output curve taken over from the catalogue, the simulation run ignores it and keeps calculating yield from weather data. The run should use the measured curve, scaled to each plant, and the PV results tab should name the curve it came from.

Today the PV results assembly fills EinspeisegrenzeKw, ModulleistungKwp, the inverter rows and the yield parts. Nothing in it says whether a measured curve drove the yield, so a user cannot tell a computed result from a measured one. On the simulation side, PvAnlagenLesen computes each plant's Ertrag from irradiance. I am adding a reader, PvGanglinieLesen, that sums the first project copy of the curve into hourly values and looks up the catalogue rated power. PvAnlagenLesen then replaces each plant's Ertrag with these values, scaled by the plant's kWp over that rated power, with a factor of 1 when either value is missing. It also clears the plant's inverters.

For the results tab, I set Ganglinie from the same reader: name, whether the curve is quarter-hourly, and false for the last flag. When there is no curve, it stays null. This reuses one source instead of storing a marker with the result. The test should pin three things: the PV series equals the measurement, StromproduktionMwh is 2.0, and d.Ganglinie.Bezeichnung is "Messung Dach". With a rated power of 20 kWp, the yield should halve.